The batch rename tool no longer matches the dataset model behind the rename dialog. The rename routine and its mask variables still read dataset members that have since been renamed or reshaped. The current model has a checked state, an original name, a data layer, a workspace group and a dataset getter, so this file no longer fits it. After a run, the per-dataset results are thrown away instead of being shown to the user. Renaming should respect the datasets the user has ticked, and the name, layer, geodatabase and spatial-reference variables should expand correctly. Each outcome should be reported.

Right now the rename routine chooses its working set with `IsSelected`, falling back to every dataset when nothing is selected. The mask variables expand from `refItem.Name`, `GetDatastore()`, `GetMap()` and a `Metadata` object that has flags such as `IsInWorkspace` and `IsFileGeodatabase`. None of that lines up with `RenamingDataset` as it now stands. That class fills `OriginalName`, `DataLayer`, `WorkspaceGroup`, `Path`, `Category` and `IsValid` in its constructor. The dialog already filters on `IsChecked`. So the fix is to make this file speak the model's vocabulary, not to bring back the old members.

For selection I will test `IsChecked` in both the `Any` check and the `Where` filter. That keeps the current rule: if some datasets are checked, only those are renamed; if none are, all of them are. This matches the dialog's duplicate-name check, which also looks only at checked items.

The name-based variables, the plain name pattern and the name-range variable, will read `OriginalName`. For SDE items the constructor splits the database and user prefixes off before it sets `OriginalName`. So expanding from it probably gives the bare table name, which is what a user expects when a mask says "name". The layer-name variable reads `DataLayer` and keeps the same two branches: a `Layer` goes through `LayerNameReader`, and a `StandaloneTable` goes through its own overload. When there is no layer it stays an empty string.

The geodatabase variable now takes the workspace group and uses `DBName`, stripped of its extension. This is looser than the old rule, which only counted file or mobile geodatabases inside a workspace. Any workspace group that reports a database name will now fill the variable. I think that is reasonable, but I need to check how `WorkspaceGroupResolver` fills `DBName` for enterprise connections and for folders. For spatial reference and units I open the dataset with `GetDataset()` and read the reference from the definition of a `FeatureClass`. A plain `Dataset` does not offer it directly. The edge case is tables, rasters and other non-feature datasets. They now give a null reference, so the spatial-reference variable becomes empty and the unit variable goes down its existing `sref == null` branch. The geometry-type variable gets the same switch to `GetDataset()` and already casts to `FeatureClass`.

At the end of the run, each result currently just has `Dispose()` called on it, so the user learns nothing about what succeeded or failed. I will pass each one to `RichTextBoxHelpers.ReportResult` so the outcomes show up in the dialog's log. That fits with the operation class, which now builds results through `CreateSuccessfulResultInfo` and filters them on `RenamingResult`. I am also adding the `Resources` alias so the localized strings resolve the same way as in the operation class. I still need to check that nothing else depended on the results being disposed, and whether `ReportResult` takes ownership of them.

Tests should check several things. With no datasets checked, all of them are renamed; with some checked, only those are. The name variable on an SDE-style item expands to the bare name without the database and user prefixes. The layer variable works for both a layer and a standalone table, and is empty when there is no layer. The geodatabase variable drops the extension from `DBName` and is empty when the workspace group is null. The spatial-reference and unit variables produce empty output for a non-feature table and do not throw. Finally, every rename result, success or failure, appears in the report.